Several locals in the NDI audio deembedder carry names that hide what they hold. There is `nDIlib_source_t` and `nDIlib_recv_create_v3_t`, which just echo their struct types. There is `unsafeByteArray` for a GCHandle. There is `channelChange` for a per-channel "is this channel selected" mask. There is `ch0` for the running index of the output channel. Anyone reading the receiver setup or the deembedding loops has to decode these before following the logic. I want the names to say what each variable means, with no change to behaviour, so the audio paths are easier to review and maintain.

The receiver setup in Start builds an NDIlib.source_t and an NDIlib.recv_create_v3_t. It stores them in locals named after their own type names, so `nDIlib_source_t` is a variable of type `NDIlib.source_t`. That reads like a type reference at every use: in the initializer, in the `ref` argument to recv_create_v3, and in the two Marshal.FreeHGlobal calls that release the UTF-8 name buffers. I'll call them `source` and `recvSettings`, since one is the source to connect to and the other is the set of receiver creation options.

In the first deembedding routine, the GCHandle that pins `destByteArray` is called `unsafeByteArray`. That suggests it is the array itself, when it is actually the handle that gets freed in the finally block. `destHandle` ties it to the destination buffer and makes clear it is a handle. The `bool[]` built from `Array.IndexOf(deembedChannels, ch) >= 0` is called `channelChange`. Nothing about it involves change: it is a mask of which source channels are selected for deembedding. `channelSelected` says that.

The packetizing routine also builds the same mask under the name `channelChange`, so it gets the same new name. I want both routines to read the same way. It also has `ch0`, a counter that starts at -1 and is incremented each time a selected channel is hit. It indexes `levels` and sets the planar offset inside the packet via `47 + ((s + ch0*blockLength)*4)`. It is the zero-based output channel index, not "channel zero", so `outputChannel` fits. The comment about the second selected channel starting at byte 47 + 1280 still holds, because the arithmetic does not change.

I considered going further and folding the two mask constructions into a shared helper, since the code repeats itself there. That turns a pure rename into a structural change, and I want this to be trivially reviewable as no-op. Renaming `c` in the first loop to match `outputChannel` is tempting too. But `c` is short-lived and obvious, so I'm leaving it. Everything here is a local, so no callers or other files are affected. The compiler will catch any missed occurrence, since the old names stop existing.

The main edge case is shadowing or collision. `source` must not clash with a field or parameter in Start. I need to check the class for an existing `source` member, because a local of the same name would silently shadow it and could change meaning if some other line in the method used the field. The same check applies to `recvSettings`, `destHandle`, `channelSelected` and `outputChannel` in their methods. Inside the per-sample loop the names are only read and written locally, so a compile plus a search is enough.

For tests, behaviour should be byte-identical. A useful check feeds a known planar float frame with a chosen deembedChannels subset through both routines. It should pin the exact output bytes, including the 47-byte packet header offset and the per-channel block placement, and the computed levels. Those values should match what the code produces today. Receiver creation needs a smoke check that Start still connects, or returns quietly when recv_create_v3 yields IntPtr.Zero.